The second Excel import panel on this page does not reset its own download link or alert message at the start of a callback. Instead it clears the first panel's controls. The sell-out import also crashes when a row's amount cell is empty, when it should skip that row like other incomplete rows.

In ImageExcelCallbackPanel2_Callback the opening lines hide hplexcel and clear cpAlert on ImageExcelCallbackPanel. Those belong to the first panel, probably left over from copying its handler. So the second panel's previous link and alert stay as they were, and the first panel's state is touched for no reason. The fix is to point those two lines at hplexcel2 and ImageExcelCallbackPanel2. The rest of that handler should probably get a look for the same mix-up.

In the row loop, tamount calls ToString directly on ws.Cells[rowNumber, 7].Value, which throws when the cell is blank. A null-conditional call lets tamount become null. The existing guard already tests tamount != null, so the row is skipped instead of aborting the whole import. I'm not adding a separate default, because the guard's skip is the intended behaviour. A test should import a sheet with a blank column-7 cell. It should confirm the other rows load and that the second panel's alert is reset.